The gear-ratio calculation for the two Y axes casts the amp's `Axis1.GearRatio` and `Axis2.GearRatio` to double before rounding. The value is probably already a double, so the cast is redundant and clutters code and analyzer output. The same pattern appears in other view models and a dialog. The redundant casts should go, with identical rounding and results.

For an online connection, the code rounds `GantryManager.Instance.Axis1.GearRatio` and `Axis2.GearRatio` to 4 places, with midpoints rounded away from zero. Each is first cast with `(double)`. Offline, it divides numerator by denominator after casting the numerator to double. That cast must stay, because it forces floating-point division instead of integer division. The online cast does nothing if `GearRatio` is already a double. That is probably the case: elsewhere a `GearRatio` is cast with `(double)` and assigned to a `double` local.

I am removing only the online casts. I am leaving the offline cast in place. If `GearRatio` were a decimal, dropping the cast would pick the decimal overload and leave the two branches for `gearRatioY1` with no common type. So before changing it I need to confirm the property's type on the axis class. The same cleanup applies where other files round a `gearRatio` and where `GetWindowLong`'s result is cast to int. A test should check that online gear ratios, including a value at an exact midpoint, still round to the same 4-place results as before.